Copying a vrkpaType object whose multiplex or antigen list is null currently throws instead of completing. The copy should handle a missing list: a null list in the source should stay null in the destination, while non-null lists are still copied independently.

Right now CopyToAtomic builds a new BindingList for multiplex and antigen by passing this.multiplex and this.antigen straight to Enumerable.Select. Select throws ArgumentNullException when its source is null. So any instance where either list was never set, which is probably common after deserialization when the element is absent, makes the copy fail partway. By then dest.multiplex may already be assigned, so a failure on antigen leaves dest half-written. The simple fields such as dourceni, vrmahn and vrmlpn are plain assignments and are not affected.

I guard each list on its own with a null check and assign null to dest in that case. I avoid substituting an empty list, because that would change "absent" into "present but empty" and could alter later serialization. The independent-copy behaviour for non-null lists stays exactly as it is. Tests should cover a null multiplex with a populated antigen and the reverse, checking that null stays null. They should also confirm that a populated list ends up as a separate BindingList instance with the same strings.